When an arrow shot lands on a cell with no unit on it, damage resolution crashes instead of doing anything useful. The shot should still resolve: obstacles on that empty cell should take the damage, so archers can hit terrain targets without breaking combat.

At the moment DealDamage in AbilityArrowShot calls CellGrid.GetUnitOfCell on mLastCellTargetted and reads CharacterClass straight off the result. The existing comment admits this throws when no unit stands on the cell. So any targeting path that allows an empty cell, such as aiming at a cell that only holds an obstacle, probably ends in a null reference partway through combat resolution.

I'll keep the unit lookup in a local and check it for null. When it is null, I'll send the damage to the obstacles on that cell through DealDamageToObstacles and return early, which skips the block/dodge logic because there is no opponent. To call it I have to cast the cell to MyHexagon. If the cast fails, the method receives null, so I need to check that it copes with a null argument. The occupied-cell path stays the same. For tests: a shot at an empty cell that holds an obstacle damages the obstacle and throws nothing, a shot at a completely empty cell is harmless, and a shot at a unit behaves as before.